In the audition test, the check that the display-change button becomes usable after closing the arrow is weak. It passes when either of two loose conditions holds, so it can pass even if the button stays disabled. The check should fail whenever the button still reads as not interactable. A small tidy-up of a fully qualified list type comes with it.

After tapping "closeArrow" and waiting, the test asserts Shows("button dispChangeBtn\n") || !Shows("dispChangeBtn (not interactable)"). The first half matches any screen dump in which the button line ends plainly, and the second half looks for a shorter substring than the earlier positive check, which uses "button dispChangeBtn (not interactable)". The two halves don't describe the same thing, and the "\n" match depends on how the dump is laid out. So the assertion isn't a clean statement of "the button is now interactable". I'm replacing it with Assert.False(Shows("button dispChangeBtn (not interactable)")), the exact negation of the assertion made just before the tap. That way the before and after states pin down the same text.

One edge case: if the button disappears entirely, the new check still passes. That matches the spirit of the old second half, but it is worth knowing. Separately, I'm adding a using for System.Collections.Generic so the exception list can be a plain List<string>. This changes no behaviour.